When a service request throws (for example, no network or a timeout), the exception is swallowed and no event is raised, so listeners never learn the call finished. Screens waiting on the result are left hanging. Callers should get a generic failure result instead, while 401 responses still stay silent until the retry.

Right now the catch block is empty. The finally block only invokes ServiceEvent when responseMessage is non-null and not Unauthorized. A throw before any response arrives leaves responseMessage null, so nothing is reported. Listeners hear nothing, not even a failure. The same pattern repeats across the other service classes, so I will apply one fix everywhere, including the variants whose catch ends in return, since finally still runs there.

In the catch, I will set _serviceEventArg to a generic failure: the default services message from AppConstant with Result = 1. I will also relax the guard to responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response then counts as "not 401" and the event fires, while a real 401 is still skipped so the refresh-and-retry path reports only the final outcome. There is one edge case. If the exception happens after a response is assigned, for instance inside CheckStatusCode, the event is raised with the generic args unless that response was a 401. I also need to update the comments that promise no event on a missing response.

Tests should pin down three things. A throwing send raises exactly one event with Result 1 and the default message. A 401 raises none. A normal response is reported as before.